When picking the slowest passing row, the lookup currently searches the full time list instead of only the passing rows. It can return a row that failed the filter but happens to share that speed. The result should always come from the passing rows.

Right now minValueSpeed is taken as the minimum of column columnsIndex1 over bufTime_t, which holds the passing rows. The lookup that follows then searches time_list, the full list, for the first row whose value in that column equals minValueSpeed. If an earlier row in time_list has the same speed but was filtered out, FirstOrDefault returns that non-passing row. MinSpeedTime then carries data that was never meant to be considered. The comment describes this same split between the two lists, so it needs to change along with the code.

The fix is to run FirstOrDefault over bufTime_t as well, so the minimum and the lookup use the same set. Because minValueSpeed came from bufTime_t and is non-null in this branch, a match there always exists, and FirstOrDefault cannot return null here. The column-count guard stays the same. A test should build a time_list where a filtered-out row comes before a passing row with the same lowest speed, and check that the passing row is the one selected.